The unhandled-exception handler repeats the same `exceptionObject as Exception` conversion for both the error dialog and the fatal log entry, and its doc comment has a typo ("thropwn"). This should be tidied as part of a wider cleanup of redundant casts, without changing behaviour.

In the branch that reports the failure, the handler calls `ApplicationMessageBox.ShowError` and `Log.Fatal` with `Properties.Resources.UnhandledException`. Each call converts `exceptionObject` to `Exception` again with `as`. The handler already works with a local `ex`, probably that same cast taken earlier and used in the check that can `return` early. Passing `ex` to both calls removes the duplicated conversion. It also makes the dialog and the log clearly use the same object the earlier check looked at. I still need to confirm that `ex` is in scope at this point and holds exactly `exceptionObject as Exception`. If it does, behaviour is identical, including the case where the object is not an `Exception`. The `else` branch is left alone.

This matches the cleanup elsewhere, which drops redundant casts and inlines a one-use format string. While I'm here, I'm also fixing "thropwn" to "thrown" in the summary. A test should pin down that an unhandled `Exception` still produces the error dialog and a fatal log entry carrying that same exception instance and the `UnhandledException` message.